The screen-wrap drawing in DrawInternal is hard to read and risky to touch. The four edge flags are named wrapQUAD1, wrapHOR1, wrapVER1 and wrapVER2, which say nothing about which screen edge each one tests, so it is hard to check that each branch draws its copy at the right offset. The palette value is called palettePosition although it is palette sprite data, and scale is cast to float on every draw for no reason. Please make this method say what it does, with rendering left exactly as it is.

DrawInternal first builds a PaletteSpriteData from the player index. It returns early if deletedFrame is above zero and throws if the sprite is not loaded. Then it draws the sprite at its position and works out four booleans from the sprite's half-size against zero and against Tools.DISPLAYWIDTH and Tools.DISPLAYHEIGHT. wrapQUAD1 is true when the sprite sticks out past the left edge, wrapHOR1 past the right edge, wrapVER1 past the top and wrapVER2 past the bottom. A chain of branches then draws extra copies shifted by a full screen width or height, so a sprite crossing an edge shows up on the far side too. Where it crosses a corner, it also draws the diagonal copy and the straight vertical copy.

The logic is not the problem; the names are. "QUAD1" reads like a quadrant, not "left". "HOR1" for the right edge and "VER1/VER2" for top and bottom give no hint of direction. Checking that the left branch adds DISPLAYWIDTH, or that the bottom branch subtracts DISPLAYHEIGHT, means tracing each flag back to its comparison every time. palettePosition is also misleading: the value is the palette sprite data handed to the draw call, not a position. The (float)scale casts do nothing, because scale is already a float parameter.

My plan is a rename with no change in behaviour. The flags become outLeft, outRight, outTop and outBottom, matching the comparisons that set them. The palette value becomes paletteSpriteData, and the redundant casts go. The branch order stays the same. Left is tested first, then right, then top alone, then bottom alone. In the left and right branches, bottom is checked before top. I rewrite those blocks around the new names, and every offset and every argument list otherwise keeps its current form. Calls that pass the palette data still pass it, and calls that omit it still omit it. I am not folding the branches into a loop over offsets or a helper that takes dx and dy. That would be tidier, but it would make it much harder to show the output is unchanged, and equivalence is the whole point of this step.

The edge cases are the ones the branch order already sets. A sprite wider than the screen can be out on both left and right, and only the left copy is drawn because that branch wins. The same goes for top and bottom inside each horizontal branch. Keeping the order exactly as it is keeps these cases as they are. The bounds stay strict, so a sprite touching an edge exactly makes no copy, and that must stay true. I also have to keep the mix of scaled and unscaled values as it is: the flags use raw x and y, while the draw positions divide by xyscale before adding the screen size.

All the names are locals, so nothing outside this method needs to change. A quick search is still worth doing, since a similarly named field elsewhere in the class could make a careless replace risky.

For a test, I would record the draw calls for a fixed set of positions and compare them before and after the rename. Those positions are the centre, each of the four edges, each of the four corners, and a sprite larger than the screen. The test should pin down the count, order, positions, rotation, scale and whether palette data was passed for each call. It should also check that nothing is drawn when deletedFrame is positive.